Showing licence messages for a licence that has no expiry date fails: the code assumes a date is always there. Such a licence should count as expired and show the expired-licence dialog, so the user gets a clear message instead of an error.

In the branch that decides whether to warn, the code reads `licence.ExpiryDate.Value` and checks whether fewer than 30 whole days remain. Its own comment admits the branch needs an expiry date. When `ExpiryDate` is null, reading `.Value` throws, so the messages never appear. I could skip the warning when the date is absent and treat the licence as never expiring. But the outcome I want is the expired dialog, so a missing date should count as expired. I fold a `HasValue` check into the condition so that a licence with no date also enters the warning path. The days test is short-circuited and only runs when a date exists. The `< 30` bound stays as it is.

Inside that path, the dialog depends on `licence.HasExpired`. I still need to check that `HasExpired` is true for a licence without a date; otherwise it would get the near-expiry warning instead of the expired one. Per the comment, the expired message also shows even when the warning has been suppressed. A test should build a licence with no expiry date and assert that the expired dialog is shown and that nothing throws.